The Legend type converter in devDept.Eyeshot.Converters no longer builds. It still treats ColorTable as a Color[], but the legend now stores its colours as a collection of WPF brushes. Designer serialization of a legend's settings has to work again with the new colour table type.

The converter turns a legend into a constructor-based InstanceDescriptor. It does this by listing argument types and values in order, and it rebuilds an instance in CreateInstance by casting each entry of propertyValues. For ColorTable it still declares typeof(Color[]) and casts to Color[]. The legend's ColorTable is now an ObservableCollection<System.Windows.Media.Brush>. With the old type, the constructor lookup by types would fail and the cast would throw. I will change both places to the fully qualified ObservableCollection<Brush> type. I won't add a using for System.Windows.Media, because Color and Font here are System.Drawing types and that namespace has its own Color and Brush.

The bare name Legend should refer to the control type, so I will alias it to devDept.Eyeshot.Control.Legend. The designer file does the same for ToolBarButton. Other converters probably need the same check. A test should round-trip a legend through ConvertTo InstanceDescriptor and CreateInstance, and confirm that the constructor resolves and the brushes survive.